The formula evaluator still resolves name definitions through an opaque alias, aeuk, that only forwards to ResolveSharedFormula. This indirection makes the evaluation path hard to read and maintain. Callers should use the real method directly, so the meaningless pass-through wrappers can go away. Behaviour must not change.

In this file, two places turn a name's text into a formula tree with Context.kgg().lfl().aeuk(...). The first is the try block that evaluates the result with the context cell bg. The second is the branch with no current cell, which evaluates with null. aeuk does nothing except return ResolveSharedFormula(record, cell) with the same arguments. Its siblings aeue, aeum and aeun are the same kind of one-line forwarders. I want to drop these aliases and have callers name the method that does the work. Since the wrapper adds no logic, calling ResolveSharedFormula directly gives exactly the same result.

Deleting aeuk means every caller has to move over at the same time. That includes the matching spots in Formulas3, and I still need to search the project for any other use of aeuk, aeue, aeum or aeun. A build is the real check here. Existing evaluation tests for names, both with and without a current cell, should pass unchanged.